Selecting a device on a schematic diagram and clicking on its side with the add-pin tool should place a pin there. Today no candidate pin spots appear for devices, so no pin gets added. Users need to add pins to devices they have placed.

GetCircleFigureLocation looks up the pin owner's SchmConn and only builds ghost pins from the owner's placement segments when spm.Type equals (int)EntityType.Connector. Other types leave _ghostPinList empty. Devices placed with the device tool are probably stored under the MfgConstant type codes, with CT_D for devices and CT_P for pins. If so, a device never matches the Connector value, and the pin tool finds nowhere to put a pin. The fix is to compare spm.Type against MfgConstant.CT_D, which keeps the check in the same code space the saved schematic uses, instead of mapping the enum. I also update the summary so it names Device rather than Connector. The Plug and Jack branches probably need a look to see whether they share the same mismatch.

A test should open a diagram and first click the pin item with nothing selected, expecting the None_TargetObj message. Then it places a device, selects it on one side, uses the pin tool on the opposite side, and saves and reopens. After reopening it should find exactly one CT_P pin whose parent is the single CT_D device, and that pin should have a figure.